In Evaluate, the device-health rating code, the counter for devices lacking a driver is called missingIds. It counts problem codes 28, 18 and 39, not IDs, so anyone reading the note logic or the doc comment's worked example has to figure out what it means. Please give it a name that says what it counts, and keep the comments in step with it. Ratings, note wording and note counts must stay exactly as they are. This is a readability cleanup in code that other people maintain.

Evaluate splits d.Problems into actionable items (every code except 22) and disabled ones (code 22). It then counts the actionable items with code 28, 18 or 39 into missingIds. That count picks between the singular and plural missing-driver notes. The fault note uses actionable.Count minus that count. The name missingIds hides this. It suggests missing hardware IDs, but the Hebrew comment above it and the note texts both say "missing driver". I'm renaming it to missingDrivers, which matches what it counts and what the notes say.

A pure rename is the right scope. I could fold the three codes into a helper or a set, but that changes the structure with no behaviour gain. It would also make this harder to review as a no-op. The rename has to reach every use: the declaration, the `> 0` guard, the `== 1` singular test, the interpolated plural text, the `actionable.Count > …` comparison and the subtraction in the fault note. It also has to reach the two English comments that name the variable, the summary example ("codes 28, 28, 10 and 22 give … 2") and the subset remark under the notes. The same kind of cleanup is happening in neighbouring files (files→processors, dies→packages, bug→powerButton), so this fits that pass.

Nothing observable should change. A test should pin the documented example: codes 28, 28, 10, 22 give Warn, a two-device missing-driver note, a one-device fault note and the separate disabled note. It should also pin that three driver-less items give no fault note, and that code 22 alone still rates Good.